Several of our C# MonoBehaviour scripts put the opening brace at the end of the line, for class and method declarations, `if` blocks, enums, structs, `switch` statements and lambda bodies. ImageTouchControl is one of them, along with UiOptionManager, SortMenu, DataSetupController and DebugParamView. The wanted style puts every opening brace on its own line. That keeps the codebase consistent and easier to read, and it stops diffs from filling up with unrelated brace moves. Behaviour must stay exactly the same.

ImageTouchControl works correctly today. Initialize gets or adds an EventTrigger on the touch area and registers a drag entry. OnDrag returns early when two or more touches are down. Update scales `transform.localScale` by the ratio of the current finger distance to the previous one, and it skips the step when the previous distance is zero or less. The only problem is brace placement: the class, Initialize, OnDrag, Update and the four `if` guards all open their braces on the same line, which differs from the style wanted across the project.

I am moving each of those opening braces to its own line at the enclosing indentation, using tabs as the file already does. I am not changing any condition. The `>= 2` check in OnDrag, the `!= 2` check in Update and the `<= 0.0f` guard stay exactly as they are, and so do the Japanese doc comments and the English summary. I could let an IDE formatter reflow the whole file instead. I'm not doing that, because it might also touch spacing or comment layout and make the review noisy. The same hand-made brace edit goes into the other scripts in this pass, including lambda bodies such as the AddListener callbacks and the nested Undisp and Play callbacks elsewhere.

There is no behaviour to test here. Checking that the project compiles, and that the drag and pinch logic in ImageTouchControl still reads the same, is enough. It is worth a quick look whether an editorconfig or formatter setting should record this style so new code follows it.